When testing the connection, the "please wait / searching the network" progress dialog may never appear. The app seems frozen until the result toast shows. The dialog should actually display while the service availability check runs, and the UI should stay responsive.

Right now ProbarConexion shows the ProgressDialog and then, on the same UI thread, creates WsEquipo and makes the blocking availability call. After that it dismisses the dialog and shows a Toast saying whether the service is available, based on res == 1. The UI thread is busy for the whole call, so the dialog can be dismissed before it ever paints. The existing comment already says so. The fix is to keep showing the dialog on the UI thread and move the network work into Task.Run.

Everything that touches views has to go back through RunOnUiThread: progress.Dismiss, the Resources lookups for the message, and Toast.MakeText. I'm keeping the body in place and not restructuring it into async/await, so the change stays small. The method still returns void, so callers don't change. One edge case: if the worker throws, the dialog might never be dismissed. I should check whether the existing error handling inside the body always assigns res before the UI callback runs. I also need to confirm WsEquipo is safe to construct and use off the UI thread. A test should check that the dialog is visible during a slow call, and that it closes and the correct toast appears for both res values.